In the screenshot setup that puts one enchanted weapon on the player's back and another in their hands, the local for the back weapon is called `dark`. That weapon is a Battleaxe with the "frostbite_strike" enchantment, so the name is misleading. Anyone reading or editing this block could think it handles a dark or shadow enchantment, which makes it easy to pair the wrong item or enchantment when the scene changes. The variable should be named after what it actually holds, matching how `fire` names the hellfire axe. Behaviour and log output stay exactly as they are.

Right now the block clears the inventory and builds a Battleaxe at level 10 with "frostbite_strike" via MakeEnchanted. It keeps the result in `dark`, adds it with EnsureAdd and equips it. Then it builds and equips a bronze axe with "hellfire_burn" held in `fire`. When both exist, it writes the battleaxe into Humanoid's m_hiddenRightItem through AccessTools reflection. It also calls VisEquipment.SetRightBackItem with the prefab name's stable hash and the item's quality, which shows it on the back. The only problem is the name. `dark` probably survives from an earlier enchantment choice, and it now sits next to a frost enchantment, while `fire` correctly matches its hellfire item.

I'm renaming `dark` to `frost`. I'm not choosing something structural like `back` or `twoHanded`, because `fire` already names its item by element. Keeping both names elemental makes the pairing obvious when reading the two blocks together. Every use has to change together: the null checks, EnsureAdd, EquipItem, the interpolated log line, the reflection SetValue, the m_dropPrefab null check, and the m_dropPrefab.name and m_quality arguments. Missing one would fail to compile rather than change behaviour silently, so the compiler catches any leftovers. The Russian log text and the comments never mention the variable name, so they stay as they are.

This goes along with similar readability renames elsewhere, `char_` to `character` and `L` to `Localize`, which also change no behaviour. There is nothing new to test. A screenshot run should still log the same "[Shot]" lines and show the battleaxe on the back with the bronze axe in hand. LogEquipState's output should match what it printed before.